On Android, the touch-and-tilt test starts at the Airbase level and never touches the carrier launch flow. Phone players need to launch from the carrier using touch alone: a tap readies the catapult launch, a tap near the top of the screen fires it, and after that the throttle, air brake, gear and tilt controls behave as before.

The test currently plays "Learn" at "Airbase" with the Android platform. It checks that touches on the left and right edges set the throttle's Potenza and the AirBrake, that a tap at 600,50 starts the gear moving down, and that a tilt of 20 makes the aircraft climb. The carrier start is never exercised on a phone. That start probably needs some touch-driven way to go from the parked state into LANCIOPRONTO and then into RUNNING, and that handling probably lives in the aircraft or HUD input code that still needs a look. I'll switch the level to "Carrier" and add the launch sequence to the existing test: a tap at 400,300 should leave the aircraft in LANCIOPRONTO, and a tap at 400,50 should put it in RUNNING. Reusing this test keeps the whole phone control story in one place.

Once the aircraft is off the catapult, the gear is down, so the same gear tap now has to give GOINGUP rather than GOINGDOWN. The climb assertion after the tilt still has to hold. Each launch step should wait 0.5 before the state is asserted, so that state transitions driven by timing can settle.